Report generation always comes back as a failure ("Erro ao gerar relatório"), even when the report loads and is created without trouble. When it truly fails, the "Erro COM:" message has nothing after the prefix. Successful runs should report success, and failures should explain what went wrong.

The method loads the report file with rep.LoadFromFile(relFile) and calls rep.CreateNew(). After those succeed it still returns an ApiDataService<int> with IsError set to true and the message "Erro ao gerar relatório". So callers always see a failure. The bare catch also throws away the exception. It returns Data = -1 with only "Erro COM: ", which gives the user and whoever reads the snackbar nothing to act on.

I'm setting the success path to IsError = false with an empty MessageError and leaving the rest of the flow alone. In the failure path I'm catching Exception ex and appending ex.Message after "Erro COM: ". Data stays -1 and IsError stays true, so callers that check those keep working. Logging could come later, but surfacing the message is the immediate need. The page test that submits the form should now require text after the prefix, so it should match "^Erro COM: .+" rather than only checking that the message starts with "Erro COM". A successful generation should also be covered so it no longer reports an error.